When the launcher exits, the gRPC starter service's shutdown work can run after the app has already shut logging down, so its output is lost or fails. Its exit handling should run while logging is still up. Separately, events arriving from the bus should be delivered locally exactly once, including when a subclass publishes them itself.

Today the main window view model resolves IGrpcStarterService from ContainerLocator only inside OnLoaded, the first time `_servicesStarted` is false. The service is probably a singleton that hooks the application's Exit event when it is built. Because it is first built that late, its handler is attached after App's own Exit handler, which tears logging down. Resolving it in the constructor means it is built together with the shell, so its handler is attached first and runs first. I keep the instance in a field and call Start on it from OnLoaded. Start stays behind the `_servicesStarted` guard, so building the service earlier does not start it earlier. ILogsService is still resolved lazily. I could instead reorder App's handler or have App stop the service explicitly, but creating it early is the smallest change and keeps the ordering local to this class. I leave a comment explaining why it is resolved early.

In the base starter service, an override of PropagateEvents that publishes the event and then calls base would deliver it twice. The local subscription should mark a bus payload as published, and base should skip publishing it again. The flag is reset for each incoming payload. The pipe test should check that each bus event reaches local subscribers exactly once, in order, and that nothing is echoed back to the bus. The exit ordering is hard to test automatically, so I will check it by hand.